When DoRemoteKeypadAdjustments on the 2.1 panel node control receives a new network node that is null, or whose panel node is missing, it crashes with a null reference. It does this in the panel 2.5+ scheduler step and again when it goes to the Areas_Admin grouping. The cleanup and hiding step already skips such nodes, so the rest of the method should behave the same way. It should also survive when the Areas_Admin grouping cannot be found. Adding a network without a panel should simply skip these adjustments instead of throwing.

Right now DoRemoteKeypadAdjustments does three things. First, for IsPanel_2_5_And_Above, it casts oNewNetworkNode to CTreeNodeNetwork and reaches through PanelNode.LogicalGroupingNode to select "SCHEDULER". Then it builds a CRemoteKeyPadAdjustments and, only when the node and its PanelNode are non-null, runs CleanUpConfig and HideNodes. Last, it unconditionally selects "Areas_Admin" from PanelNode.LogicalGroupingNode and clears its m_oSubNodes. The comment there even admits the Areas_Admin access lacks the guard the cleanup block has. So a null node, or a network with no panel, throws at the scheduler step on 2.5+ panels and at the Areas_Admin step on every version. The Clear call also throws if SetSelectedTreeNode returns null, which it probably can when no child with that name exists.

The fix is to apply the same guard that already protects the cleanup block to the other two places. I'll extend the 2.5+ condition with the null checks. I'll also wrap the Areas_Admin lookup in the same condition and add a null check on the returned grouping before clearing. I could fold Areas_Admin into the existing guarded block, but keeping it as its own guarded block keeps the order and intent clear. I also need to update both comments so they no longer say the access is unguarded or that clearing happens "on every call". I'm leaving the inner part of the scheduler branch alone. Whether its own SetSelectedTreeNode result needs a null check is worth a separate look.

Tests should cover three cases, each on both a pre-2.5 and a 2.5+ environment. Passing null must not throw. Passing a CTreeNodeNetwork whose PanelNode is null must not throw and must leave everything untouched. Passing a normal network must still have its Areas_Admin sub-nodes cleared and, on 2.5+, its scheduler days reset. A case where Areas_Admin is absent should also complete without an exception.